In the join/leave topic code, the local holding a single MemberManageTopic request is called `profiles`, and in a sibling helper the membership result is called `tmM`. Both names mislead readers. Rename them so the code says what each value is, with no change in behaviour.

In JoinLeaveTopic I build one MemberManageTopic. It holds the action, the current user's master profile ID as MemberMpfId, and the topic's TopicID. I add it to memberManageTopicList, call TopicMembershipManage, then log its Action along with the result's MessageText. The local is named `profiles`, which suggests a collection of profiles. It is really a single membership-management request, and that is confusing next to the list it gets added to. The sibling code has the same problem with `tmM` for the dtoResult. That name is unclear, so I'm renaming it to `manageResult` for consistency.

This is a pure rename. The object's fields, the list, the service call, the log format string and the return value (`"Success"` or MessageText) all stay the same. I'll rename the declaration, the Add call and the log argument together. These locals have method scope, so nothing else should reference them. No new test is needed beyond confirming the build compiles and the existing join/leave behaviour and log output are unchanged.